When the settings menu loads saved BGM and effect volumes, only the stored values come back. The sliders still show their defaults, and the volumes actually applied do not match what the player saved until a slider is touched. Effect sounds in the menu are also inconsistent: pressing left plays the move sound quieter than the chosen level, and pressing right plays it louder. The blinking highlight's alpha also keeps climbing with no upper bound. Saved settings should show and apply as soon as the menu opens, menu sounds should play at the chosen level, and the blink should stay in range.

When saved settings exist, the startup block reads `BGMVolume` and `EffectSoundVolume` from PlayerPrefs under "BGMValue" and "EffectSoundValue". That is all it does before `PlayerPrefs.Save()`. `BGMRealVolume` and `EffectSoundRealVolume`, which the rest of the class uses to set audio volume, keep whatever they held before. `BGMGauge` and `EffectGauge` also keep their default positions. So the player sees sliders that don't match the stored settings and hears volumes that don't match either.

I'll derive the real volumes right where the saved values are read, using the same scale the rest of the class seems to use: the gauge value times 0.1f. That fits the 0–1 range an AudioSource expects if the sliders run from 0 to 10. I should check the slider ranges and the gauge-changed handlers to confirm the factor matches. I'll also set `BGMGauge.value` and `EffectGauge.value` from the loaded numbers so the UI reflects the stored state. One thing to check: if the sliders have onValueChanged listeners that write back to PlayerPrefs or recompute volumes, setting `.value` will fire them. That should be harmless here because they would store the same values, but it still needs a look.

Every left/right handler for the option rows (BtnCount4, BtnCount5, BtnCount6, BtnCount7) sets `Moveaudio.volume` to `EffectSoundRealVolume - 0.1f` for left and `+ 0.1f` for right. This looks like leftover tuning. It makes the cursor sound change loudness with direction. At the extremes it can also go below zero or above one, which Unity just clamps. The player's effect setting should be the loudness of every effect, so both directions should use `EffectSoundRealVolume` as is. I'll keep the order of `Play()` and the volume assignment as it is, since changing it isn't the goal here. Note that with this order the volume is still assigned in the same call, right after `Play()`, before the frame ends.

In `Update`, `AlphaValue` goes up by 5 whenever `Switch` is true, with no upper limit in that branch. The blink probably depends on some other code flipping `Switch` at a threshold. If that check misses, or `AlphaValue` ends up as a byte-like color channel, the value overruns. Adding `AlphaValue < 250` to the condition stops the increase at 250, provided it steps in fives from a multiple of five, which keeps it within a 0–255 channel. I'll check how `Switch` is toggled so the blink still turns around rather than stalling at 250.

Testing should cover a few things. With stored values like 3 and 7, opening the menu should put the sliders at 3 and 7 and set the real volumes to about 0.3 and 0.7 before any input. With the effect level at 1.0, pressing left and right in each row should play `Moveaudio` at exactly 1.0 both ways, never 0.9 or 1.1. And after many frames, `AlphaValue` should never go above 250 and should still move back and forth.